The protocol class has many builders for outgoing panel messages: realtime register and stop, program and status reads, system version, logout, clear, freeze, and user commands. Almost all of them name their message object as if it were a login message, and they name the serialized result as if it were a realtime start string. This is misleading when reading or debugging a READ, CLEAR, or CMD_USR builder. I want each builder's local names to match what it actually builds. The JSON each method returns, including the CRC_16 value, must stay exactly the same.

Every builder in this class follows the same pattern. It fills a Dictionary payload with ID_LOGIN and any extra fields, or in SystemVersionMessage uses the string "NOTHING", then creates a KsMessage with CMD, PAYLOAD_TYPE, PAYLOAD and ID "65535". Next it sets CRC_16 to ComputeCRC of that message, formatted as "0X{0:X4}". Finally it serializes the message with JsonConvert using this.JsonFormat into a local called realTimeStart and returns that local. The KsMessage variable is called loginMessage everywhere. That includes builders whose CMD is READ, CLEAR, FREEZE, CMD_USR, LOGOUT, or SYSTEM_VERSION.

The cause is almost certainly copy and paste. The first builders were probably written for login and realtime start, and each new builder copied their names. Nothing is wrong at runtime, but the names are wrong in every method, and they mislead anyone reading a stack trace or stepping through a debugger. Someone who sees "loginMessage" inside ClearFaultsMessage could reasonably wonder whether a login is being sent by mistake.

I am going to rename the KsMessage local to request in every builder that is not a login. I will also drop the realTimeStart temporary and return the JsonConvert.SerializeObject result directly. One builder sits just before LogoutMessage, and its initializer and CRC line stay as they are. It is probably the actual login builder, so loginMessage is the correct name there, and I will only remove its temporary. I considered a bigger change: one private helper that takes CMD, PAYLOAD_TYPE and PAYLOAD and does the CRC and serialization. The repetition clearly invites that. I am holding it back for now so this change stays a pure rename with identical output. That makes it easy to review line by line. The helper can follow separately once these builders are stable.

The one thing that really matters is the order of operations. The comment in the realtime start builder says the checksum is computed while CRC_16 is still empty. Because the value is written in afterwards, the text before the last colon stays unchanged and the sent message still verifies. So the CRC line has to keep coming after the initializer and before serialization, and ComputeCRC still has to receive the same object. Returning the serialized string inline does not change when serialization happens, so the wire format stays the same. Everything else also stays as it is: the explanatory comments about "PRG_" and "STATUS_" prefixes with no check, STATUS_NOTHING replacing the category list, and "ALL" at both ends of ID_ITEMS_RANGE.

These are all method-local names, so no caller or other file depends on them, and nothing outside this class needs to change. There is one thing I should still check across the project: whether any reflection, logging, or source-based tooling refers to these local names. That is unlikely.

A test should pin down that each public builder returns a byte-identical JSON string for fixed inputs, and a golden string per method works well for that. At minimum it should cover a READ builder, a CMD_USR builder with a nested payload, SystemVersionMessage with its plain "NOTHING" payload, and the realtime register and stop pair. The test should also recompute the CRC over the text before the last colon of each output and check that it matches the CRC_16 field. That confirms the compute-before-fill ordering survived the rename.